Vision checks can index past the end of the angle buckets when an edge's larger angle is just under 360 degrees, for example 359.5. Rounding up pushes it to 360, one past the last bucket. Such edges should land in the final bucket so checks near straight-up work.

In VisionChecker, each edge is assigned a range of buckets. The larger of its two angles is rounded up with Mathf.CeilToInt and the smaller is rounded down with FloorToInt, then each is divided by bucketSize. When the larger angle is above 360 minus one degree but below 360, CeilToInt gives 360. That divides to bucketCount, which is one past the last valid index, so start points outside the bucket array. The end side uses floor, so it probably stays in range for angles below 360. I am only touching start, in both branches of the angle1 > angle2 comparison.

I clamp start with Mathf.Min to bucketCount - 1 rather than wrapping it to bucket 0. Start is meant to be the larger index. A wrapped value would flip the span and confuse the check that follows, which treats a span of more than 18 buckets as crossing 0/360. Clamping keeps the span the same size or smaller and keeps that logic unchanged. A test should take an edge whose larger angle ceils to exactly 360, such as one with an angle of 359.5, with either angle ordering. It should check that the edge goes into the last bucket without an index error. It should also check that edges which cross 0/360 are still stored at both ends.